The test race rig builds a track with no power-ups, so surprise boxes on that track give nothing, or nothing useful. That blocks tests of the G14 behaviour, where a box hands the rider a power-up that is held and then fired. The rig's track should offer chilli, super chilli and shield.

The rig builds its TrackAsset from a Track definition that sets the name, scene, laps, racers, surface type and reward caps, but no PickupTypes. The new pickup tests drop SurpriseBoxTrigger objects with a preset effect, for example SuperChilli or Chilli. They expect the roulette event to report that effect's index and the rider's pickups to hold one usable sub-action. The pickup code probably checks an effect against the track's allowed types, or indexes into them. An empty or null PickupTypes would then fail, or give the wrong item. So the rig's track needs the effects the tests use.

I set PickupTypes to Chilli, SuperChilli and Shield in that order. SuperChilli's roulette index is taken from the enum value, so the order of the list probably does not matter for that assertion, but this is worth checking. I am not changing how boxes are set up in the tests themselves. The tests should pin that a box's preset effect is what the rider receives and fires.